The Acord 50 ID card under the Business Auto menu has no end-to-end test coverage, while the neighbouring output forms (binder, letters, proposal, policy change request) are exercised from the client page through to the generated PDF. A regression in how a checked vehicle's VIN or the typed policy number reaches the printed card would go unnoticed. I want a test that starts on the client page, sets up a business auto vehicle with a liability limit, opens the ID card dialog from the menu, and checks that the PDF shows that vehicle's VIN and the policy number.

The tests in this file each start from the client page, set up data on Program.App.PolicyCollection, open an output dialog through OutputTests.MenuItem and OutputTests.WithDialog, and read the resulting PDF text with PdfText.Of to assert on literal strings in parentheses. The Acord 50 ID card reached through "Business Auto" > "Acord50 ID Card" is not covered yet, so I am adding a test in the same style. It needs the IDCardAcord50VehiclesF type, which means importing the CommercialAuto forms namespace. No production code changes.

For the card to have something to print, I add a vehicle with AddVehicle, give it a VIN, set VehicleTag.Null to false so it counts as filled in, and call UpdateVehicleID so Vehicle_ID holds a value I can use to find its checkbox. The card probably also wants a liability limit, so I turn on the NY state business auto coverage and choose the last entry in BodilyInjury.Limit.Items. Taking an item from the list instead of typing a number keeps the value one the control accepts. Whether the NY coverage is the only one the card reads is something I still need to confirm.

In the dialog I reach the private fields through the file's Field helper: I type the policy number into TB_PolicyNumber and check the vehicle's box in the cbVehicles dictionary, keyed by Vehicle_ID. StripFiles should return exactly one file, and Single() fails the test if it does not. The test then checks that the PDF contains the VIN and the policy number in parentheses, matching how the earlier tests look for literal text in the PDF.